This rasterize tool still lives in the QuareVik namespace and imports ESRI.PRIREFEN.QuareVik, while the rest of the add-in is being moved to HECGeoHMS9. It needs to resolve the project's shared types and be found under the same namespace as its siblings.

Right now this geoprocessing tool, which rasterizes one numeric field of the subbasin parameter feature class using the raw DEM's extent, declares itself inside Namespace QuareVik and pulls in ESRI.PRIREFEN.QuareVik. The other classes in the project, including HMSFunctions, the menu commands, the dialogs and BasinMerge, are all being renamed to HECGeoHMS9 with matching imports. If this file alone keeps QuareVik, its references to shared helpers will probably stop resolving once that old namespace is gone. It would also end up registered under a different fully qualified name from the tools around it.

The fix is a rename of both the namespace and the import, with no change to the tool's logic. I still need to check whether any registration, toolbox entry or string that names the full class path refers to QuareVik. A build that succeeds with QuareVik gone everywhere is the main test. After that, I'd confirm the tool still appears and runs from the toolbox.